The Snake enemy's attack transitions glitch. When the attack enters phase 12, its timer is not restarted, so that phase runs on time left over from the previous phase. When it enters phase 41, the z tilt it should carry over always comes out zero. The motion should continue smoothly across both switches.

When pos passes 0.95, the code calls Seismic() and sets actiontype to 12, but starttime keeps its old value. Whatever phase 12 measures from starttime probably starts partway through instead of at zero. At the phase 41 switch, starttime is set to Time.time before timedifference is computed. The sine is then always of zero, so timedifference is always 0 and phase 41 snaps the roll flat instead of holding the tilt reached at that moment.

The fix is ordering, not new state. I reset starttime when entering phase 12. For phase 41, I compute timedifference first and then reset starttime. A separate saved-time variable would also work, but the elapsed value is already right before the reset. One edge case: the same frame's newpos and rot for phase 12 now use an elapsed time of zero, which should still need a check. The other enemy classes get the same reordering. A test should check that timedifference equals -10 times the sine at the switch and that phase 12's elapsed time starts near zero.